The bedroom animation signal on BedRoomData is misspelled as bedRoomPlayAniamtion. Every caller that plays an avatar animation has to copy the typo, which makes the name hard to find or type correctly. It should be spelled bedRoomPlayAnimation everywhere, with no change in behaviour.

BedRoomData exposes a Signal<BedRoomAnimationAvatar, String> with the misspelled name bedRoomPlayAniamtion. The read popup, the listen-book loop, the sleep, start and end animation controllers, the radio tool and the drag button all dispatch through it to play clips on the body, book, radio, pillow, bear and pacifier avatars. The name is only a field name, so renaming it changes nothing at runtime. Every reference has to be updated in the same change or the build breaks.

I am renaming the field in place rather than keeping an alias under the old name. An alias would leave two names for one signal, and listeners could end up on one while dispatchers use the other. Listener registrations that call AddListener on this signal probably live in files I have not opened yet. I need to search the whole project for the old spelling, including strings and any reflection. ParkData's WordToScenePoint gets the same spelling fix, to WorldToScenePoint, and its callers change with it. No behaviour test is needed. A clean compile with no remaining references to the old names is the check.